When the pause page opens during a run, the run's bar stays at full brightness behind it, so the game under the menu looks no different from the paused state. The bar should dim while the pause page is open.

UI particles also need a proper home. A quest step's success sparkles should be gathered under one container placed over the canvas, so they draw above the UI and can be found in a predictable place.

Today this builder only puts two things on the pause page. It adds ToggleInteractionIfEnabled with `_alsoTooltips` set, and it sets `_exitOnNewPagePush` on its Page. Nothing changes the look of "InGameMenu/Run" while the page is up.

I'll put a UIColorChanger on the pause object itself, not on the bar. That way it follows the pause page's own enable and disable, using `_triggerOnEnable`, the same as the toggle that already sits there. It points `_rootObject` at the Run bar with a `_brightShift` of -30. The open question is whether UIColorChanger puts the colours back when the page is disabled. I still need to check that, or the bar stays dark after resuming.

For the particles, I create a "UiParticles" node directly under the canvas with UiParticleContainer. Being the last child added, it probably renders over the rest. I'll update the header comment to describe both additions.

The quest test should pin down the particles: after the step completes, inspecting "Canvas/UiParticles/Sparkles" must report a position. That proves the sparkles were re-parented to the container.